In the scene the test harness builds, the blank mesh given to MeshSource and the crosshair texture have no names. Once the harness describes mesh filters and the GUI textures drawn each frame, these assets come out as empty or generic labels, so nobody can tell which asset is which. They need recognisable names.

The scene setup gives MeshSource's MeshFilter a bare new Mesh() and gives the CrossHair component's "image" field a bare new Texture2D(16, 16). Neither has a name. The console is gaining a description for MeshFilter components that prints the shared mesh's name and instance ID. It also gains a "GUI:" line per GUI draw that prints the image name. With unnamed assets the mesh shows as mesh "" and the texture name is blank. That makes it hard to confirm that MeshSwap copied the right mesh, or that the crosshair is the texture being drawn.

I set the names with object initializers where the assets are created. I set "Blank" for the mesh and "CrossHairTexture" for the texture, because that is where the assets are made and nothing else needs to change. Nothing else needs to change. A test should check that MeshSwap's filter then reports mesh "Blank" with the same instance ID as MeshSource's filter. It should also check that the crosshair draw is listed as a GUI line for CrossHairTexture.